On Mono, when a user types or picks an account name or account ID into the entry row (the new row) of the Cr_Entry grid on the guided entry form, the lookup does not happen. The matching ID or name is not filled in, the "Cr" side is not set, and a valid entry may even be treated as blank. The journal and debit grids have the same problem. The account typed in the entry row should be looked up and completed just as it is in an already committed row, because otherwise users on Mono cannot enter lines reliably.

Today the Cr_Entry_CellEndEdit handler reads everything through Cr_Entry.CurrentCell. For column 0 it checks that the current cell's value is not empty and looks the name up in COA where type is 'Account'. On a miss it colours the cell red and clears it. On a hit it writes Acc_Id into column 1 of CurrentCell's row and sets column 2 to "Cr". Column 1 works the other way round: a numeric ID is looked up and the Account name goes into column 0, and a miss turns the cell red and puts the value into Settings.SearchTxt. Both branches rely on CurrentCell being the cell just edited, and on that cell already holding the edited value.

On Mono the second assumption fails for the new row. While CellEndEdit is running, the edited cell of the new row still reads Nothing. The row is committed only after the event returns, so the handler sees an empty value. It takes the "emptied" path, or IsNumeric fails, and no lookup happens. The first assumption is also weak: by the time anything runs later, CurrentCell may already have moved, for instance when the user tabs or clicks to another row.

I don't want a timer or a Mono-only branch. My plan is to let the event finish so the row gets committed, then run the same handler again. When the edited row's IsNewRow is true and sender is not Nothing, I post the handler back onto the grid with BeginInvoke, passing Nothing as sender and the same DataGridViewCellEventArgs, and exit. In the re-entrant call sender is Nothing, so the guard does not fire again and there is no loop. I put this after the existing loops at the top of the handler, so those still run on the first pass as they do now. For the deferred pass to reach the right cell, every CurrentCell reference in both branches has to become Cr_Entry.Item(e.ColumnIndex, e.RowIndex). The writes into columns 0 and 1 have to use e.RowIndex too. The writes to column 2 already use e.RowIndex.

There are edge cases. The deferred call does not reread Cr_Entry.Rows(e.RowIndex) for the guard, because sender is Nothing and AndAlso stops there. If the row has been committed by then, IsNewRow would be false anyway. I should check that the code before the guard runs safely twice, because on the second pass it runs again. The e.RowIndex from the first pass still has to point at the same row when the posted call runs. Committing the new row appends a fresh new row below it, so the index should still hold. On runtimes where the value is already there, the deferred pass just does the same lookup a little later, so results stay the same.

The same pattern has to go into the other handlers with the same reliance on CurrentCell. Those are Dr_Entry_CellEndEdit on this form, which fills Acc_Id and "Dr" through parameterised commands, and DG_Entry_CellEndEdit on JE_Frm, where column 1 is compared against 0 rather than tested with IsNumeric. I should also check whether other entry forms, such as the invoice grid, rely on CurrentCell in their end-edit handlers.

A test should open the guided entry form and type a known account name into the Cr_Entry entry row, then move the current cell off that row. After the posted call has run, it should assert that column 1 holds the Acc_Id and column 2 says "Cr". A second case does the same with an ID in column 1 and checks that the name appears in column 0. A third case types an unknown name and checks that the cell ends up cleared. The same cases belong on the Dr and journal grids.